The GUI scripts still lean on the Boo.Lang.Runtime helpers for ordinary string building, and in one place on a UnityScript extension just to read an array length. This ties plain C# code to a legacy runtime and makes it harder to read. We want the GUI and related scripts to use native C# string concatenation and array access, with no change in behaviour.

In this class, Load walks parameters.GAME_STAGES_PRIZES with UnityScript.Lang.Extensions.get_length. It builds each "%g" placeholder key with RuntimeServices.op_Addition and ends the loop body with a redundant continue. Print and Error also build their strings through op_Addition. None of this needs a dynamic runtime. The operands are strings, plus an int index in Load, so C#'s + gives the same text: "%g" + i still yields "%g0", "%g1" and so on, and .Length gives the same count for a normal array. I am choosing the built-in operators over a string.Format or StringBuilder rewrite, because that keeps every call site a one-for-one swap and easy to review. The loop stays a while loop and uses i++, and the continue goes since it does nothing.

Once these calls are gone, the using Boo.Lang.Runtime line comes out. The other GUI scripts need the same cleanup, and so do their BooRuntime aliases. gui_gameover compares runes[0] against "0", so there the change needs a string cast. The UnityScript.Lang import probably stays here, since other code in the file may still use it, and that needs a look. A test should check that the help text placeholders are still filled in by stage index and that the console log still ends each message with a newline.